The customer-details save method names its stored-procedure strings `strKey` and `strKey1`, which reads like a cache or dictionary key rather than a procedure name. This misleads anyone tracing which procedures run. The goal is for those variables to say plainly what they hold, with no change to what is called, with which parameters, or against which database. This fits the wider tidy-up of the data-access classes.

In the customer-details save path I build a fully qualified procedure name from `dataLibrary.DBInUse`, `DBSettings.DBObjectOwner` and the procedure name. That string is held in `strKey` and passed to `ExecuteNonQuery`. Later, inside the document loop, the same thing happens with `strKey1` for `InsertDocumentsdetails`. The names suggest a lookup key and a numbered copy, not a procedure name, so a reader has to check the concatenation to learn what the value is. I rename them `spName` and `docSpName`. The second one says which procedure it names, so no numeric suffix is needed. Both are local to their blocks, so nothing outside the method refers to them. The inner one sits in a nested scope, so giving it a distinct name also avoids any clash with the outer local.

This is a rename only. The qualification, the `CommandType.StoredProcedure` call, the parameter arrays and the `@CustRegi` handling all stay as they are. The case where `@CustRegi` is 0 or DBNull, where no documents are written and "0" is returned, is untouched. I am not fixing it here. The rest of the tidy-up in this area, such as unused locals and the `ds` rename, goes in other methods. No new test is needed. Existing tests of the save path, if any, should still pass, and a build confirms there are no leftover references.